The updater sources in the Hword page and shape code still import the old Talretec namespaces and refer to the TalretecParameterSet type. The supporting libraries now use the Hnc names. These files need to reference the Hnc names so the project builds against the current libraries.

This page updater file imports a series of Talretec namespaces: Controls.Command, Input, Updater, Widgets, AttrType, WinForm, Words.UI, Graph.Display, the root Talretec namespace, and TalretecParameterSetModule. It also aliases HwordDefine to Talretec.Words.UI.HwordDefine. The shape updaters do the same, and several of them declare locals of type TalretecParameterSet that are returned from GetParameterSet. The libraries now use the Hnc prefix, so these references no longer match. I am doing a straight rename rather than adding aliases that keep the old names alive, because aliases would hide which namespace each file really depends on.

The Hword.* namespaces, HwordApp and HwordAppModule stay untouched. The HwordDefine alias keeps its own name and only its target changes, so code that uses HwordDefine needs no edit. Any other file that still uses a Talretec using or type name has to change in the same pass, and I still need to search the whole project for them. The real check is that the solution compiles cleanly and that the updater behaviour, such as the item 556 and 557 lookups, stays the same.